The user editing panel in the role manager UI no longer builds against the current business and data layers. It still refers to sign-in types, quota kinds, built-in users, user commands, navigation results, the main window binding and the undo stack's clear call under names or signatures those layers no longer provide. The panel should compile again and behave as before: local and domain users get the right view and edit states, quotas show correctly, save/delete/copy/move issue the right commands, and their results produce the same messages. Nothing the user sees should change.

Right now the panel compares `_currentUser.AuthenticaionType` with `eUserAuthType.AUTHENTICATION_LOCAL` and `AUTHENTICATION_DOMAIN`. It issues `UserUnitCommand` values `DeleteUser`, `CreateOrUpdateUser`, `MoveUser` and `CopyUserToGroup`. In `Next` it switches on `UserNavCommand` values `EXIT`, `ERROR` and `NAVIGATING`. It reads quotas of type `ColourCounter`, `BWCounter` and `Pages`, checks the built-in ids `eBuiltInUser.user` and `alias`, casts the main window's data context to `MainWindowBinding`, and calls `GetUndoStack().Clear()` with no argument. The business layer now declares `eUserCommand` as Unknown, Close, Hide, Restart, Stay, StayWithError, UpdateUserList, UpdateGroupList and UpdateGroupListWithError. `eUserUnitCommand` is Unknown, Save, Delete, CopyTo and MoveTo. So none of the old names resolve, and the panel fails to build.

I don't want to add aliases in the business or data layer that bring the old names back. The new tests already use the current API, for example `Undo.Clear(Undo.Count - _undoCount)`. Keeping two vocabularies alive would only hide which one is real. The panel is the consumer, so it should follow the layer's names. The work is a mapping exercise, and the main risk is getting a mapping wrong, not writing new logic.

Each mapping has to keep its meaning. Local sign-in becomes `Local`. Domain sign-in becomes `External`, and I keep the extra `!string.IsNullOrEmpty(Domain)` check so an external user with no domain still falls to the LDAP state in both view and edit mode. In `Next`, the old exit case shows `FormLevelError` in an error box and returns false, so it maps to `StayWithError`. The old error case shows a CopyTo or MoveTo warning and still returns true, which fits `UpdateGroupListWithError`. The do-nothing navigating case becomes `UpdateUserList`. I also fix the comment near the delete call that names the exit result, so it names `StayWithError`. The unit commands map straight across: Delete, Save, MoveTo, CopyTo.

For quotas, the colour counter becomes `Quota.Type.Color`, the black-and-white counter becomes `Black`, and the page quota becomes `PrintJob`. `Job` keeps its name. The rule that a Pages quota with its setting on wins over Job stays as it is. The built-in users that get the looser ASCII-only password rule become `Service` and `Remoteaccessservice`. I need to confirm these are the same two ids as before, because a mismatch here would silently apply the wrong password rule. The progress callback casts to `MainWindowDataBinding`. A wrong type there would not fail the build; the `as` cast would give null at run time, so that name needs checking too.

The undo stack's `Clear` now takes a count. The panel wants the whole stack emptied after a save attempt and before the user id dialog, so I pass -1. That probably means "everything", but I still need to check how `Clear` treats a negative count, since the test base only ever passes a positive difference. If -1 does not mean clear-all, I would pass the stack's `Count` instead.

The main test is that the UI project builds. Beyond that, it would help to pin down that `Next` returns false and shows the form error for `StayWithError`, returns true with the CopyTo or MoveTo warning for `UpdateGroupListWithError`, and does nothing for `UpdateUserList`. A business-layer test in the style of the new suite could run Save, Delete, CopyTo and MoveTo through `ProcessCommand`, check which `eUserCommand` each one returns, and confirm that clearing the undo stack with -1 leaves it empty.